On the Anybus job and trace pages, the small button strips inside the "Send Job to Welder" and "Save Job to File" group boxes stretch to fill their whole group box. The same happens with similar strips on the other PowerWave Manager screens. When a window or group box is resized, the up-down and buttons spread out or get pushed around, and the layout looks wrong. The trace tab's bottom section also has no fixed height, so its size shifts depending on its content. These strips should keep their natural placement and the trace tab should give a stable bottom area, so the screens look consistent.

Right now tableLayoutPanel_gbSendJobtoWelder and tableLayoutPanel_gbSaveJobtoFile are docked with DockStyle.Fill inside their group boxes, and each is also given an explicit Location of (0, 17). With Fill, the designer Location means nothing, because the panel takes the whole client area of the group box. Its columns then spread the up-down and the two buttons across whatever width the group box ends up with. I want these inner panels to stop taking over the parent. So I set Dock to DockStyle.None and let the existing Location, together with the panel's own size, decide where it sits. I keep anchoring and sizing as they are and only change the docking. That keeps this pass small and matches what I am doing to the equivalent panels on the groups, job setup, network settings and DeviceNet screens.

The second problem is tableLayoutPanel_tabTrace. It has two rows: the first is Percent 100 and the second uses a default RowStyle. I think the default RowStyle is AutoSize, which would explain why the bottom area grows and shrinks with its contents and why the top row's share moves around. I am giving that second row an absolute height of 94 pixels so the bottom strip is fixed and the first row takes the rest of the panel.

The main risk is that a panel with Dock None clips its controls or leaves an odd gap if its designer Size does not fit the group box. I need to check each affected group box at the default form size and at larger sizes. I also need to check that 94 pixels is tall enough for whatever sits in the trace tab's second row, including at higher DPI. A UI check should confirm that the buttons keep their positions and that the bottom of the trace tab stays the same height when the window is resized.